The "Gestion des canevas" list under Sites Internet only displays site templates. There is no way to create or edit one from the application, so si_template can only be filled by hand in the database. Users need a form to create and edit templates, with a label, a domain name and a path.

TemplatesList is a ManagingWindow whose browse points at si_template and is keyed on t.no_si_template. It sets no TypeFormSaisie, so its create button has no form to open. The class comment even notes that no template form exists and that GestionBase Add/Update/Delete.Template have no caller. I'm writing a TemplateModif record form in iCatalog.ManageWebsites, with schema text boxes for libelle, domain_name and path. The simplest hookup is the same one other lists use: set browse.TypeFormSaisie to the form's type string. ParamCompteBanque does it this way with "BaseSetup.ParamCompteBanqueModif, BaseSetup". I'd rather do that than wire custom button handlers. The type string must match the namespace and assembly exactly, since it is resolved by name. I'll also update the summary comment so it names TemplateModif as the form.

The existing test seeded a row with SQL and only checked that it was listed. I'll replace it with one that clicks vButtonCreate, fills in the three fields and confirms with vButtonOk. It then checks that the container closes and that si_template holds the row, including the domain stored lowercased ("Modeles.test" entered becomes "modeles.test"). Finally it checks that the list shows one line. Editing and deleting probably deserve a look later.